Search filters for the vehicle licence fee list break when the server runs under a culture that writes decimals with a comma. The fee bounds go into the SQL call text as "12,5" instead of "12.5", and the query fails or filters on the wrong values. Numeric filter values should always be written the same way, whatever the server culture is.

The search model builds its stored-procedure call as a string. Each optional filter is added only when its HasValue check is true, and the value is passed through Utils.valNull with the second argument true. For LicenseFee_1 and LicenseFee_2 the value comes from a plain ToString(), which uses the current thread culture. Under a culture such as one that uses a comma for decimals, a fee like 12.5 becomes "12,5". Inside a comma-separated parameter list that splits into two arguments or makes a parse error. The fix is to format these two values with CultureInfo.InvariantCulture and add the System.Globalization import. The integer keys like VehicleClassFK_1 and CurrencyFK_1 have no decimal separator, so I leave them alone.

The HasValue guard already rules out null. Still, calling ToString(IFormatProvider) on a nullable needs either .Value or ?. plus ?? "". I use the ?. form to match the same fix in the other search models, which get it for amounts, prices, salaries and phone fields. A test should run the generator under a comma-decimal culture and check that a fractional fee comes out with a dot. It should also check that an unset fee adds no fragment at all.